The door-lock card code has many local variables that get a placeholder value and are then overwritten on the very next line. Examples are the card kind and cancel result in the Bonwin path, and the lock number and room type in CardWrite. Some variables are declared and never read at all. This clutters already long methods, draws unused-variable warnings, and makes it harder to see what each step really depends on. The code should read cleanly, with each value declared where it is first given a real value. Behaviour must stay exactly the same.

In this file, the cancel path sets BakInfo to 0 and then straight away assigns it the result of st_cancelkey(cardKind, 15). getLckCardType sets cardKind to 7, replaces it with the converted ReadExeIni value (whose default is also "7"), and returns it. CardWrite sets lockNo to an empty string, logs coutDate, and only then reads LOCKNO. _getRoomType gets "" twice and, as far as I can tell, is never read afterwards. None of the placeholder values can ever be seen by later code, so they are pure noise.

My plan is to fold each placeholder and its overwrite into one initializing declaration. getLckCardType becomes a single return. _getRoomType goes away completely, and _getKeyType stays declared without a value. I could have left the variables and only removed the dead placeholders, but declaring each one at its first real assignment is the clearer form, and it keeps the scope the same. The order of side effects matters here. The coutDate log still runs before LOCKNO is read, and the try blocks still wrap Convert.ToInt32 and the JSON indexing, so any exception is thrown and caught in the same place as before. Before I drop _getRoomType I need to confirm that nothing later in CardWrite reads it.

The same pattern appears in the sibling lock models and in the main form: DoorLockResponse, id, CinCommand, result, Cmd, Data, dialogResult. I also see unused locals there, such as Resp and Check, and redundant aliases, such as the duplicate Id alias of CmdId and Token. I will clean those up in the same pass. ResNameUpdate and Hotel_Interface_Cmd_Update can return post(...) directly. No tests are needed beyond making sure the project still builds without errors and that card writes and cancels send the same commands and log the same lines as before.